The configuration form FrmCng01 fails to load its user list and its list of authorizable processes, at least in some setups. The form pulls data through ICLSDevuelveDts.DevuelveDTS and then takes the table by the name "dtb". When the returned DataSet does not name its table that way, the lookup comes back empty, and the grids that need usuario, para_to, para_cc, para_bcc and autoproces have nothing to show. The form should load both lists every time, on AdminPAQ and on the other SQL backend alike, whatever the helper calls the table it returns.

Right now both branches of the user query, the AdminPAQ one with ALLTRIM and the other with RTRIM/LTRIM/ISNULL, take the DevuelveDTS result and call .Tables("dtb"). The processes query on tblconfiguraciontk, filtered by ctipodoc = 110 and the ident exclusion list, does the same. A lookup by name on a DataTableCollection gives back Nothing when no table has that name. So if DevuelveDTS fills its DataSet under a different table name, dttUsuarios or dttAutorProcesos ends up Nothing, and the failure only shows later when the form uses them. In the process routine the On Error handler may catch it and show Err.Description, but by then the real cause is lost.

Each call sends one SELECT and should get back exactly one table, so taking Tables(0) by index is the simplest fix and does not depend on how the helper names its tables. The other option is to have DevuelveDTS always name its table "dtb". That would tie every caller to a naming rule that lives out of sight, and the helper is probably shared, so I'd rather leave it alone. Tables(0) does throw if the DataSet holds no table at all, but a loud error there is better than a silent Nothing. I change all three call sites so they behave the same. The SQL text, the column aliases and the 'false' starting values stay exactly as they are.

In the same change, FrmCng01's HandleDestroyed handler gets an early return when Disposing is set, so that closing the form doesn't call Dispose again while disposal is already under way. A test should load the form against each backend type and confirm both tables are not Nothing and have the expected columns. It should also open and close the form to check that closing raises no error.